Several output voltages turn into the wrong OTP code. A value such as 1.025 V for SW1A can land one step low. For SW2, a voltage from the high range does not map to its own code, and the range flag is not updated to match. In single-phase mode, SW1B's voltage text goes through the SW1B table, although its numeric voltage already uses SW1A's. Each voltage, whether given as a number or as text, should give the code the device expects and read back as the same value, whatever the locale.

Today SW1A_dblVout2Byte, SW1B_dblVout2Byte and the SW3 conversion take the step index with a plain byte cast of (volts − offset) / step. The cast truncates, so any floating-point error just under a whole step drops a code. For 1.025 V, (1.025 − 0.7) / 0.025 can come out a hair under 13, and the cast then gives 12. The old comments call this "a voltage between steps takes the lower code", but it also hits voltages that sit exactly on a step. I will wrap the quotient in Math.Round so an exact step always gives its own code. The clamps stay as they are: 3.3 V and 1.8 V still hit their special codes for SW1A, and SW1B still clamps to 1.475 V. Math.Round ties to even at an exact half step. That only matters for voltages that fall halfway between steps, and I accept that.

SW2dblVout2Byte uses the low-range formula (volts − 0.7) / 0.025 for every voltage. A high-range value such as 3.000 gives a number far beyond the code field, and the range flag never changes. I could add a second formula and a way to pick the range, but SW2strVout2Byte already looks up both SW2 tables and sets the range flag and bit 3. So I will format the double as three-decimal invariant text and pass it to that lookup. Invariant culture matters here: in a comma-decimal locale the text would not match the table. CultureInfo needs System.Globalization in this file, so I have to check the usings. One edge case is that a voltage in neither table now gives code 0, and the doc comment should say so. The comment on the SW2 double setter also needs updating: setting it now changes the range flag and bit 3 as well, while the code bits of the raw register stay put until SW2_OTP_Vout or its register is set.

For SW1B's string property, I will follow what the comment says SW1B_OTP_dblVout already does. When SW1_OTP_Switcher_Config is 1, the getter and setter will use SW1A_Byte2strVout and SW1A_strVout2Byte. In every other config they keep using the SW1B tables. Without this, the text and numeric views of the same register disagree in single-phase mode.

Alongside this, the system file makes its clock switches locale-invariant and matches 6.25 exactly. The UI also stores a SW1B frequency pick as SW1's frequency under bit 0x10.

Tests should pin down these cases. SW1A_OTP_dblVout = 1.025 must give 13 in register 0xA0. Each SW2 high-range pick must give its code with the range flag set. Exact SW1B and SW3 step voltages must give their codes. A register written and then read back must return the same byte.